When the start-up program connects a link to the embedded world, nothing says what passes between the client and the embedded server. I want the server's address and connection count, the traffic in each direction, and pause and resume events on standard error, next to the logs, so the exchange can be followed while debugging.

Right now the code sets link.Settings.ServerIp to 127.0.0.1 and ServerPort to 0, then runs client.ConnectLink(link) through Run, and after that it goes on to the mission component. The port is 0, so the port actually used is only known once the link is up. Nothing reports it, and nothing reports the data flowing between the two sides. After the connect I can reach the server through link.EmbeddedWorld.Server. From there I can print GetEmbededServerPort() and the Connections count, and hook DataReceived, PausingServer and ResumingServer on the server plus DataReceived on the client.

I write to Console.Error rather than the logger so the lines stay apart from standard output and sit beside the log lines. I only print byte counts from e.Data.Count, not the contents, which keeps the output short. The handlers have to be attached after ConnectLink, because the embedded server is probably only there once the link is connected. Anything exchanged during the connect itself is therefore not reported. A test could check that the first line gives a nonzero port and at least one connected client.